The ordered set used for bucket indexes has `Min()` and `Max()` backwards: `Max()` returns the smallest key and `Min()` the largest. Callers have to invert the names in their heads, and tests carry a comment explaining the swap. The two methods should return what their names say, with all callers behaving as they do today.

In `SortedMultiSet<T>`, the node method named `Max` descends through `Left`, so it yields the lowest key. The one named `Min` prefers `Right`, then `Middle`, so it yields the highest. The public wrappers simply pass through, so the swap reaches everyone. Every ascending walk in `SolverBase3`, such as `SortBuckets` and `MergeBuckets`, starts from `index.Max()` and steps with `Ceiling(key + 1)`. That only works because "Max" is really the minimum. I could keep the behaviour and add a comment, but a misnamed public API is a standing trap, so I'll rename the node and public methods to match what they do.

Because the meanings flip, every caller has to flip too, or the ascending loops would start at the top and end after one bucket. In this file that means both walks start from `Min()`. Elsewhere, `SegmentLayout` flips the same way. `PackingLayout` flips its descending `Floor` walk and the value it trims lengths against, which keeps that comparison against the same key as before. Other callers probably exist and still need checking. A test should pin `Min()` to the smallest key with its index, and `Max()` to the largest.